The helpers that read environment variables in Program have bare names such as EnvBool and EnvInt. Call sites do not make clear that these read and parse configuration. The names also sit oddly beside other reading helpers like FolderKeyHandoff.TryReadConfigured. I want these helpers named consistently, as verbs that say what they do, everywhere they are used. Behaviour must stay exactly the same.

Program now calls EnvBool for VELLATOR_E2E_ASSUME_POLICY and VELLATOR_E2E_ENABLED, both defaulting to false, before passing them to E2ePolicyState.DecideUpload. It calls EnvInt for VELLATOR_DELTA_THRESHOLD_PERCENT with a default of 50 and arguments 1 and 100, which are probably bounds. Nothing about how the values are parsed is wrong. The issue is readability: a bare "Env" prefix reads like a type or accessor, not an action. I'm giving both a Read prefix so they match the verb-led naming used elsewhere, such as TryReadConfigured.

This is a pure rename, so the arguments stay identical: same variable names, same defaults, same 1–100 range. I'm renaming outright rather than adding forwarding aliases, because two spellings of the same helper would bring back the inconsistency this is meant to remove. Program is partial, so the helper definitions and any other callers probably live in other files. I still need to search the whole project for EnvBool and EnvInt, and for any other Env-prefixed siblings, so nothing is left behind. A successful build is the main check. Any existing tests covering defaults and range handling for these variables should pass unchanged.